The portal's services no longer build against the current Json.NET library, because the serializer class they call by its old name no longer exists there. The lookup, finance and page/widget services must compile again and still return their results, including error responses, as JSON text.

Today each lookup method (GetCountries, GetStates, GetUsers) builds a response, replaces it with Utility.GetErrorResponse(ex) on failure, and returns Newtonsoft.Json.JavaScriptConvert.SerializeObject(response). JavaScriptConvert is the older Json.NET name, and newer releases expose the same static serializer as JsonConvert. So I am swapping the call in every return path here and in the finance and page/widget services. I am also dropping the unused using for BindingExtensions, which probably goes away with the move to plain WebGet contracts. I could switch to WCF's own JSON serializer and return objects, but the new lookup and finance contracts deliberately return string, so callers keep the same shape.

I still need to check whether JsonConvert's default date output differs from before, since the finance methods carry dates. A test should pin the serialized text for both the success and error paths of GetStates, and should check a date-bearing response.